The event helper that connects .NET handlers to the native video coder's outgoing events is harder to read than it needs to be. The events interface identifier is written as a raw, unlabelled byte array rather than taken from the managed interface it belongs to. Each subscription path also runs through throwaway temporaries and a redundant cast. I'd like this code tidied so the interface identity is obvious at a glance and the subscribe paths are shorter. Subscribing and unsubscribing the ConvertRunning and FinsihTranscode events must behave exactly as they do now.

Right now Init builds a System.Guid from a sixteen-byte literal and passes it to FindConnectionPoint. The result goes into a local, and the local is then cast to the very IConnectionPoint type it already has before being stored in m_ConnectionPoint. Nothing in the code ties those bytes to _DVideoCoderXEvents except the comment. That makes the identifier easy to get wrong and hard to check. I want to take it from typeof(VideoCoderXLib._DVideoCoderXEvents).GUID, so the identifier lives in one place: the interface's own declaration. Before relying on that, I still need to confirm that the interface carries a Guid attribute and that it names the same events interface the literal targets. If it doesn't, FindConnectionPoint will fail, as the comment already warns. Since the out parameter already has the field's type, I can pass m_ConnectionPoint itself as the out argument and drop both the temporary and the cast.

The add paths follow the same pattern. Each one declares an int cookie set to 0, passes it to Advise and then copies it into sinkHelper.m_dwCookie. Passing sinkHelper.m_dwCookie directly as the out argument works only if m_dwCookie is a plain int field and not a property. I'll check that in the sink helper class. The ordering stays as it is: Advise still runs before the delegate is stored, so the dropped-event gap the comment describes is unchanged. I'll keep those comments accurate.

The ConvertRunning and FinsihTranscode add methods both use this pattern. Any other event add methods in the file probably repeat it and should get the same treatment for consistency. If FindConnectionPoint throws, the field is probably left null as before, and the list is not created, so the both-null-or-both-set invariant still holds. A test should subscribe two handlers and check that each gets a distinct non-zero cookie. It should also check that removing one unadvises only that subscription.